The WPF control library still sits under the old Pellarex.MelneVo namespace, but the product and its assemblies now go by EstroAF. Consumers expect Pellarex.EstroAF.* everywhere, so ListViewBase and its siblings in WPF.Core must move over consistently. Stragglers would break compilation or leave mixed names.

ListViewBase is declared in Pellarex.MelneVo.WPF.Core and imports Pellarex.MelneVo.Core, Core.Utility and WPF.DescriptorExt. Its subclasses ESGrid and ESListView, and the other WPF.Core types such as ESListBoxItem and the notification classes, are being renamed to Pellarex.EstroAF at the same time. If this file kept the old namespace, ESGrid's using of Pellarex.EstroAF.WPF.Core would no longer resolve ListViewBase. And once Core and DescriptorExt move, the old usings here would point at namespaces that no longer exist. The class body, its partial declaration and its interfaces (IWeakEventListener, IListBinding, IControlDesign) stay untouched. Only the namespace and the three usings change.

I'm doing a plain rename rather than adding aliases or type forwarders, because every file in the project is moving together. Since ListViewBase is partial, its other part probably needs the same namespace change, or the two halves would split into different types. I also still need to check XAML xmlns clr-namespace mappings and any reflection or resource paths built from strings containing "MelneVo". The real test is a clean build of the whole solution with no remaining "MelneVo" references.